WebImageViewer has no design-time support. When it is dropped on a page in Visual Studio, there is no way to open an items editor, add images, and see them in the design view. Every other list control gets this by sharing one base for items, item binding and view state. The image viewer instead keeps its own copies of that plumbing, so the designer tooling cannot reach it. The image viewer should behave like the other list controls at design time: an items editor that adds ImageItems, and design-time HTML that shows one image per item.

Today WebImageViewer derives from FlatDataBoundControl and manages its items itself. It lazily creates an ImageItemCollection in a private field, sets ControlMain, and starts tracking view state if the control already is. It then overrides TrackViewState, SaveAdditionalViewState and LoadAdditionalViewState to carry the collection across postbacks. ClearDataItems empties the list before a bind. ImageItemBinding lives in its own field. ImageItem derives directly from CollectionUIObject, and the collection from ObjectCollection. There is no Designer attribute, so Visual Studio falls back to the default designer.

The list-control designer and its item editor work against ListControl, its Items and its ItemBinding. The viewer sits outside that hierarchy, which is why it gets nothing at design time. I could write a standalone designer that talks to WebImageViewer's own fields. That would duplicate the editor wiring and leave the viewer's hand-rolled view-state code in place. Instead I'll make WebImageViewer a ListControl and give items a shared base class that carries the template bits, with a matching collection base. ImageItem and ImageItemCollection will derive from those. FlatDataBoundControl gets a virtual CreateItemsCollection factory that returns null by default. The viewer overrides it to return an ImageItemCollection, and overrides CreateDataBinding to return an ImageItemBinding. Items and the collection indexer become `new` members that cast the base results, so callers keep typed access.

That means dropping the items field, the binding field, the view-state overrides and ClearDataItems, on the assumption that the base now does that work. I still need to confirm that ListControl tracks, saves and loads its items the way the removed overrides did. Otherwise images vanish on postback. I also need to confirm it clears items before rebinding. The casts in Items and ImageItemBinding are only safe if the base always builds those objects through the two factory hooks. A viewer that reaches Items before any hook runs has to be checked. I'll add the Designer attribute pointing at ImageViewerDesigner in the design assembly.

Elsewhere, the list-control base switches its bind from GetDataSourceObject to GetDataSource, and it needs an alias so DataBinding resolves to the framework type. The design code needs an alias so ListControl means ours rather than System.Web.UI.WebControls.ListControl. Other callers of ImageItem that relied on its old base probably deserve a look too.

The test should run the viewer through the design host as Visual Studio would. It should check that the host picks ImageViewerDesigner, then invoke OnEditItemsClick, and have the editor click AddRoot and then Ok. After that the control should hold exactly one item, and it should be an ImageItem. The design-time HTML should carry the control id and contain exactly one img tag.